The data-protection notice shown at startup needs to know whether it is running inside Word. It is told the host is Word only when the host matches a Word value that the renamed application enum no longer uses. Word users should get the Word presentation of the notice again, and the file should build cleanly against the current enum names.

Before showing the DPP text through `IInfoDialogService.ShowHideableInfoDialog`, the code computes `fromWord` by comparing `OfficeApplication` with `OfficeApplicationEnum.WindowsWordInt`. The enum members probably have new names across the project. The Excel application class, for instance, now sets `_officeApplication` to `OfficeApplicationEnum.Excel` instead of `OfficeExcel`. So the Word check has to use `OfficeApplicationEnum.Word`. I could map the old name through an alias, but a single clear name per host is simpler. Other enums in nearby files are also being renamed, so aliases would pile up.

The `using DrameVel.Cof.Interfaces.Exceptions` directive is probably unused here. I drop it, as the sibling configuration files do with their stale usings. The dialog call itself, and the flag that is set even when the user keeps the notice, stay as they are. Other files still comparing against the old enum names need a look. A test should pin down two things: when `OfficeApplication` is Word, `ShowHideableInfoDialog` receives `true` for the Word flag; and for Excel it receives `false`.